Handlers that Lua scripts register with GameMessageManager cannot be reliably unregistered. When a script passes the same Lua function to UnRegistMessage that it earlier passed to RegistMessage, the handler can stay registered and keep firing. This applies to both overloads of each call. As a result, scripts cannot clean up message listeners, and stale handlers keep running after the owning script is done with them. The goal is that unregistering a Lua function always removes the handler that was registered for that same function, for every register and unregister overload.

Today, every Lua-facing register and unregister overload in GameMessageManagerWrap takes a LuaFunction from the stack (index 2 or 3, depending on the overload). Each call then builds a fresh GameMessageFunc lambda that closes over that function and the state L. The lambda calls BeginPCall, pushes the message object, calls PCall with one argument and restores the top with EndPCall. GameMessageManager.RegistMessage and UnRegistMessage then receive that delegate. One unregister overload already carries a comment admitting the problem: a new wrapping delegate is built on every call, so removal by delegate equality may fail to match the wrapper created at registration.

The cause is plain. Two separately created closures are different delegate instances with different targets, so the manager's equality-based removal probably never finds the stored handler. The wrapper has to be stable for a given Lua function. I want to fix this inside the wrap class rather than teach GameMessageManager about Lua, because the manager is plain C# and shouldn't know about LuaFunction. I'll add a lookup, GetLuaWrapper, that returns the previously built wrapper when the incoming LuaFunction equals one already seen, and otherwise builds the same lambda as now, records it and returns it. All four overloads then call it, which also removes four copies of the same lambda.

For storage I'm choosing two parallel lists scanned with Equals over a Dictionary keyed by LuaFunction. That way I depend only on LuaFunction.Equals and not on its GetHashCode agreeing with it. I still need to confirm that Equals actually compares the underlying Lua reference, not object identity. GetLuaFunction may hand back a new LuaFunction object each time, and identity comparison would leave the bug in place. The scan is linear, which should be fine for the number of distinct handler functions scripts typically register.

There are edge cases to keep in mind. The cached wrapper captures the L and func from the first time it is built, so later calls that arrive with a different L reuse the first one. That probably matters only if handlers are registered from coroutine threads, and it deserves a look. Entries are never dropped from the lists, even after unregistering, so the LuaFunction references are held for the process lifetime. That growth and retention should be looked at separately rather than treated as intended. Registering the same Lua function twice now yields the same delegate both times. How the manager treats a duplicate registration is up to its own logic and worth checking. The branches that accept an existing delegate rather than a Lua function, and the manager calls themselves, stay as they are.

A test should register a Lua function for a message, unregister it with the same function, fire the message and assert the handler does not run. It should do this once for each pair of overloads. It should also assert that two different Lua functions get distinct wrappers, so unregistering one leaves the other active. Finally, it should check that the Lua stack top is unchanged after a handler fires.